Two pin-default lookups in the Periph namespace put the result of an XML attribute read into a temporary variable named `custom`, then return it on the next line. The extra local adds noise and suggests a customization step that never happens. Tidy these getters so they return the lookup directly, with behaviour unchanged.

Both methods build an XPath `query` and an attribute name `qry`. One is the method that falls back to "CH3" or "CH4" depending on `ch`. The other is GetDAC_EmulatedPinDefault, which falls back to an empty string. Each calls Utility.XMLTools.getAttrib on periph_Xml.SelectSingleNode(query), stores the result in `custom`, and returns it. The name `custom` is misleading, since nothing is customized between the read and the return. I return the call's result directly and keep the same arguments and defaults.

I am not adding any null-guarding or caching. That would change behaviour, and this is only a readability cleanup. Whatever getAttrib does today when SelectSingleNode returns null stays exactly as it is. Callers see identical return values, so nothing else needs to change. The other files in this change probably get similar tidying, which I should check for consistency. A test should confirm that both getters still return the stored attribute when it is present. It should also confirm they return the fallback ("CH3"/"CH4", or "") when the attribute is missing.